Editing a location in the list moves it to the end of the list, even when its name is unchanged, so the user loses their place. Adding a location also keeps any leading or trailing spaces the user typed. Edited locations should stay where they were, and new names should be stored trimmed, the same way saving already handles names.

Right now, saving an edit builds a new Location with the same ID, removes editLocation from ItemsList and appends the new object. That reorders the bound list on every save, including when only a no-op edit happened. The fix is to swap the item in place by assigning to the index IndexOf(editLocation) returns. That keeps the position and still replaces the reference, so the later step of selecting the replacement stays valid. I could re-sort instead, but that changes ordering in ways the user didn't ask for. The same remove-and-append pattern appears in the role and category models, so I'll fix them the same way.

On add, the whitespace check already rejects blank names, but the Location is built from the untrimmed newName. I'll trim before construction. A test should check that an edited item keeps its index and that an added name like " Office " is stored as "Office".